When a .bpDef file gives a hex value too large for 32 bits, such as an MCHBAR of 0x100000000, loading it does not produce the same clear out-of-range error, with its line number, that other out-of-range values get. Users need to see which line holds the bad value so they can fix it. The loading tests should also cover this case.

The hex path in the number parser calls Convert.ToUInt32 on everything after "0x". A value wider than 32 bits, like 0x100000000, makes that conversion overflow before any parameter check runs. Whatever comes out of the loader is then probably a raw overflow or a generic parse failure, not a BpmParams.ParameterValidationException tied to the offending line. I will widen the hex conversion to Convert.ToUInt64. The value then parses, and the existing per-parameter range check can reject it the same way it rejects a revocation of 16. I prefer this to catching OverflowException and rethrowing, because it keeps one path for "value out of range". I still need to confirm that the MCHBAR check actually bounds the 64-bit result and that the decimal branch is consistent.

The loader test already copies a saved file and breaks the revocation line. I will clone the same lines, set the MCHBAR line to 0x100000000, and write that out as a separate file. Reading it should throw a TargetInvocationException whose inner exception is a ParameterValidationException with Line equal to the MCHBAR index plus one. That pins both the error type and the line number.